The coded-value entry row in the domain editor no longer builds against the current domain model and view-model base classes. It still calls validation helpers, domain accessors and string utilities that have been renamed or dropped elsewhere in the project. We want it to compile again with its behaviour unchanged. Editing a code or description should still write through to the coded value domain. Duplicate and out-of-range codes should still be flagged, and empty descriptions should still be rejected. Until this is fixed, the domain manager's coded-value grid cannot be built or used at all.

The entry view model holds a code and a description for one row of a CodedValueDomain2, addressed by Index. Its setters validate the new value and convert it to the domain's field type. They write it back into the domain when Index is inside the domain's count, and they keep per-property error messages that feed Error and HasErrors. Duplicate detection builds a Hashtable keyed through the domain's comparer and marks every entry that shares a code. BeginEdit caches the code, the description and their messages so CancelEdit can restore them.

All of that is written against an API the rest of the project has moved away from. The code calls ValueValidatorUtils.TryEnumConvert with a ref argument, domain.RecordCount, the domain indexer, SetDescription, GetCodedValueComparer() and GetFieldType(). It also uses the ValidationMessages bag, OnPropertiesChanged, the NullOrWhiteSpace and ToStr extensions, and ConvertUtils.EmptyStr, and it imports DesktopGdbUtils statically. The sibling view models are already being moved to OnPropertyChanged and StatisticsManager, and the new clipboard serializer uses Count, GetValue, GetName and TryConvertValue on the domain. So the surface this file should target is probably the one those files use.

I'll port the file mechanically rather than add shims that bring the old names back. Shims would keep two vocabularies alive for the same operations, and the other files are clearly converging on one. The conversion goes through domain.TryConvertValue(value, out converted). Row count uses domain.Count, writes use SetValue and SetName, and the comparer and field type come from the Comparer and FieldType properties. Messages go through Messages.GetMessages, SetErrors and ClearErrors, and the text is read from each message's Message. Change notifications use OnPropertyChanged with a string array. The owner's entry list is Entries instead of EntryCollection. For strings I'll use string.IsNullOrWhiteSpace, Convert.ToString and string.Empty from the BCL rather than rely on helper extensions. The static import of DesktopGdbUtils goes, because nothing left in the file needs it. I still need to confirm that the base class really has an OnPropertyChanged overload that takes a string array, since everything here relies on it.

Some edge cases need care. TryConvertValue uses an out parameter, so converted gets assigned even when conversion fails. In the Code setter it is only used under isValid, which keeps that safe. In ValidateCode the result is thrown away, and only the bool decides whether the out-of-range message is set. For an empty code, Convert.ToString on null returns an empty string, so a null code on a string field still counts as blank. Description can be null, and string.IsNullOrWhiteSpace handles that directly. The bounds check stays Index >= 0 and Index < Count, so rows not yet committed never write into the domain.

The message texts stay exactly as they are: "Coded value required", "Duplicated coded value", "Invalid coded value", "Description required", and the range message built from the owner's MinValue and MaxValue. The XAML bindings on Code, CodeStr, Description, Error and HasErrors depend on those names, so they must not change. The ViewModelMessage type used for the cached error lists also has to match what Messages.GetMessages returns, which I'll check.

Tests should cover several things. Setting a valid code on an entry with a valid Index should change the domain's value at that index, and setting a description should change the domain's name there. An unconvertible code should produce the range message and leave the domain untouched. Two entries with the same code should both report "Duplicated coded value", and fixing one should clear the error on the other. A blank description should give "Description required". Finally, BeginEdit followed by CancelEdit should restore the original code, the description and their errors.